While unlimited lives are active, the countdown shows only minutes and seconds and drops the hours, so 1 h 5 min reads as 05:00. That misleads players about how long the bonus lasts. The timer should show hours too, formatted the same way as the next-life countdown.

In LateUpdate, when GameSave.inst.IsUnlimitLife() is true, the code takes the TimeSpan from unlimTimeLife minus GameController.timeNow. It formats only dt.Minutes and dt.Seconds as two-digit fields. TimeSpan.Minutes is the minutes component, not total minutes, so any whole hours disappear from the display. The next-life branch already formats its remaining milliseconds with msToTime, so the simplest consistent fix is to pass (int)dt.TotalMilliseconds through that same helper. I prefer that to adding dt.Hours to the format string, because it keeps both timers on one formatting path, and the comment should now state this.

Edge cases: an int of milliseconds tops out at roughly 24.8 days, which should be far beyond any unlimited-life duration. I still need to confirm how msToTime handles values under an hour and negative values near expiry. A test should pin down that a 1 h 5 min remainder renders as 1:05:00.